In the phone player, the mall's recharge has no settled outcome. Opening the mall, switching to the recharge tab and tapping an item hands off to the platform's pay page, which takes no money here. The game should then act as it does on a refused payment: show its own "Payment failed" message, deliver nothing, and not leave the waiting overlay up. This should be pinned by a test.

The phone tests boot a player to the lobby against a scripted server built on LoginJobTests.LoginScript, then click through views and check labels and logs. Nothing yet covers the mall's recharge path. That path probably reaches the platform's pay call, and with nothing answering it the game could be left waiting. On the platform side, startup should ask SDKIsSupportPay in Start9_SdkLogin before logging in, so the game knows whether the platform takes payments. The phone host then needs to log the pay request and answer it as unpaid. Those host-side pieces still need a look in the other files.

The test adds server replies for 1509, which fills the mall so the cost label reads 50, and for 1512, which is the order reply before the pay call. It then opens btnMall, switches to BtnRecharge and clicks a RechargeItem. It should pin four things. The "Payment failed" label is shown. The logged Pay_FN call carries the expected arguments, including "Leaf pouch" and "60 gold leaves". No PaySuccess is ever logged. WaitingView is closed at the end. Checking the start of the log text ties the test to the order data the server sent, not just to any call.